A load slot under LoadMgr's concurrency cap is only given back when the garbage collector happens to finalize its holder, not when the load finishes. Later loads can then wait indefinitely. For example, a newer version should be downloaded and unpacked into the device data folder without stalling.

Right now load() creates a Counter that increments mLoadingNumLocal, or the URL-side counter for URLBinary and URLText tasks. The matching decrement only happens in ~Counter. The slot's lifetime therefore depends on when the GC runs, not on the coroutine. Once the cap is reached, the next downloads probably sit queued until a collection occurs. In a short update flow that may be never. That would explain why the update package isn't fetched or unpacked. Calling GC.Collect to force it would be a hack. Adding manual decrements at each exit point of load() is fragile.

I'll make Counter an IDisposable, move the finalizer body into Dispose, and declare it with using in load(). Because load() is an iterator, Dispose runs when the enumerator finishes, including early exits and exceptions. Whether a coroutine stopped mid-flight gets disposed still needs a look. The test should pin the end-to-end behaviour. It serves a 1.0.1 version with a zip package, confirms the dialog, and then checks both the displayed version and res/version.txt in the data folder. That needs Www and Data on the Game helper.